The Norvig spell checker has fallen out of step with the code it depends on. The word dictionary's membership and frequency methods, and the shared helper for reading a trie node's child, now go by other names elsewhere in the segmenter, so this class no longer builds against them. Suggestions must keep working exactly as before. A known word comes back as itself. Otherwise the result is the known one-edit candidates, most frequent first. Failing those, it is the two-edit candidates. This matters because the test suite now exercises the spell checker.

Right now `NorvigSpellChecker` walks `WordTrie.Root.Children` with `Extensions.GetValueOrDefault` to build its replacement and insertion edits. It filters candidates through `WordDictionary.Instance.ContainsWord`, and in `Suggests` it ranks them by `WordDict.GetFreqOrDefault`. The helpers those calls rely on have been reshaped: child lookup is now `Extensions.Lookup`, membership is `HasWord`, and the frequency getter is `GetWordFreqWithDefault`. The old names probably no longer resolve, so the class stops compiling. None of its edit logic is wrong. It is only calling things that have moved.

The smallest correct fix is to point every call site at the current names and leave the algorithms untouched. I could keep thin forwarding methods under the old names, but that would leave two spellings of the same operation, and the rest of the project is probably moving to the new ones. I also need the `JiebaNet.Segmenter.Finalseg` namespace imported. Probably the `Extensions` holding `Lookup`, or another helper used here, is reachable through it, though I still need a look at where exactly it lives.

The part that needs care is the trie walk. Both the replacement loop and the insertion loop stop as soon as `node.IsNotNull()` fails, so `Lookup` has to return null for a missing child, the way `GetValueOrDefault` did. If it threw or returned a sentinel node, the walk would break when the prefix leaves the trie. I need to confirm that before swapping it in. The insertion loop deliberately skips advancing the node on its last pass, so it can still insert after the full word. That guard on `idx < word.Length - 1` stays as it is.

The frequency call in `Suggests` must also keep a default for words without an entry, since `OrderByDescending` runs over every candidate. `GetEdits2` keeps a second-round edit only when the dictionary reports it as a word. So `HasWord` has to mean the same thing `ContainsWord` did. That means a real stored word, not just a prefix that happens to sit in the trie. The trie now separates `ContainsPrefix` from the frequency-checked lookup, so this is worth verifying.

The tests should pin down three paths. A word already in the dictionary comes back as a single-element result. A one-edit typo yields known candidates ordered by descending frequency. A word that only has two-edit neighbours falls through to the second round. These tests add words to the shared dictionary, and the test assembly already disables parallel runs, so each test should add its own words and not depend on run order. It is also worth one case where the first character is absent from the trie. That shows the null returned by `Lookup` ends the walk cleanly instead of throwing.